The test project repeats the same private helper, one that joins a column's values from a DataTable's rows into a comma-separated string, in nearly every test class, DeTaiTests among them. The copies should be reduced to one shared definition so they cannot drift apart and new test classes can use it without pasting.

Right now DeTaiTests declares its own Private Shared Function Col(dt, name). It reads every DataRow, takes r(name).ToString() and joins the results with commas. KhoanThuTests, HoiDongTests, GoiNhapHocTests, LuanAnTests, GiayToTests and several others each carry a character-for-character copy. The test classes can't share a Private Shared member, so each new one gets another copy.

I'll move the function into a public module, TestColumns, placed next to the TestDb class. Module members are in scope without qualification, so every existing Col(dt, "...") call compiles unchanged once the local copies are deleted. That keeps the call sites alone and avoids a TestDb.Col prefix at each one. I keep the body the same, including how DBNull.ToString() yields an empty string, so assertions still see the same text. Every class that had a copy has to drop it, or an unqualified Col would bind to the local copy. The existing assertions already cover the behaviour, so a full test run is the check. I also need to make sure no other file in the project already defines a Col that would clash with the module.